The property-changed callbacks in the live double function-option control each cast the control's GridViewModel to UcFunctionOptionLiveDoubleViewModel with `as` before setting a value. That cast adds nothing, because the property already gives the view-model type. It clutters every handler, draws redundant-cast warnings, and suggests that GridViewModel could be some other type. That could lead a reader to expect a null case that cannot happen. I want these handlers to use GridViewModel directly, with exactly the same behaviour. This belongs to a wider cleanup of redundant casts across the UI code.

Right now every static callback in the control (OnParameterIdPropertyChanged, OnLabelPropertyChanged, OnLiveDataPropertyChanged, the UserEditData, min, max, increment and float handlers, and the SharedColumn label, value, unit and button handlers) has the same shape. It casts `d` to UcFunctionOptionLiveDouble with `as`, reads GridViewModel, and casts that with `as` to UcFunctionOptionLiveDoubleViewModel. Then it assigns the matching view-model property from e.NewValue through the suitable System.Convert call. The second `as` only does anything if GridViewModel's static type is wider than the view model. I believe GridViewModel is already declared as UcFunctionOptionLiveDoubleViewModel, so that cast is an identity conversion that only adds noise.

The problem is readability and tooling, not runtime behaviour. A redundant `as` raises an analyzer hint on every handler. It also tells the reader something untrue: `as` suggests the value might be another type and come back null, so someone could waste time checking for a null branch. The honest form is to use GridViewModel directly and let the compiler check the member access.

Before I do this I must confirm the declared type of GridViewModel on UcFunctionOptionLiveDouble. If it is declared as a base view-model type or as object, removing the cast breaks every one of these assignments at compile time. That is a good thing here, because the compiler would tell me at once. If that happened, the right fix would be to narrow the property type, not to put the casts back. I am keeping the outer `d as UcFunctionOptionLiveDouble` as it is. `d` is typed as DependencyObject, so that cast is really needed. It also keeps today's behaviour: if the callback ever received a different owner it would throw a NullReferenceException, exactly as before. The System.Convert calls also stay as they are, so the handling of a null or oddly typed e.NewValue does not change.

The same kind of cleanup is going on elsewhere in the UI code. Examples are the UIElement cast on PlacementTarget, the IEnumerable casts on ItemsSource, the CtrlDataGroup casts before DataReceived, the INotifyPropertyChanged cast before subscribing to PropertyChanged, the FieldInfo cast around GetField, and the object cast in a converter's conditional. Some of those files have comments that describe the old cast. For example, the About panel still says the cast assumes d.System is a CtrlDataGroup and throws otherwise. Those comments probably need rewording so they no longer talk about a cast that is gone. I should check them as I go, but in this control no comment mentions the view-model cast.

Edge cases are few because nothing changes at runtime when the static type already matches. The only risk is in the build. If the property type were less specific, the compiler would reject the member access; a derived control that hid GridViewModel with a differently typed member would not matter, because lookup happens on UcFunctionOptionLiveDouble. I will check the declaration of GridViewModel on UcFunctionOptionLiveDouble to rule that out.

For verification, the key check is that the project builds with no new errors and with the redundant-cast hints gone from this file. A behavioural test should set each dependency property on a UcFunctionOptionLiveDouble instance (ParameterId, Label, LiveData, UserEditData and its min and max, UserIncrement, UserFloat, and the SharedColumn properties). It should then assert that the matching property on the control's GridViewModel holds the converted value. That pins down that forwarding from dependency properties to the view model still works after the cleanup.